In the RTC designer, when a list panel's list area does not start at the panel's left edge, a horizontal drop or click picks the wrong column. The column lookup should account for where the list begins, so the column actually under NewX is the one targeted.

Right now LISTX starts at 20 when the panel shows a row selector (SHOWROWSELEC equals "Y") and at 0 otherwise. From there the loop over TabOrdPanColl walks column edges, skips fields not shown as columns ("L"), and stops at the first column whose span contains NewX. NewX is measured in panel terms, but the walk ignores any horizontal offset of the list itself. So once the list is positioned or scrolled away from zero, every column edge is off by that amount and the wrong TargetField is chosen.

The fix is to seed LISTX with PANEL.getLISTXPOS() and then add the selector width, using IDL.Add to keep the IDVariant arithmetic. The rest of the walk stays as it is. I'm fixing the starting point rather than subtracting the offset from NewX, because LISTX is documented as walking from the list origin, and NewX may be used later in the method.

I still need to confirm the sign convention of getLISTXPOS: is it a positive origin or a scroll value? Tests should cover a nonzero list position, both with and without the row selector, and should hit points just inside and just outside a column boundary.